In Treachery the floor is one solid strip across the whole map. Nothing lets the player fall through it to the level below, so the way down to the area outside the Inferno Axis never opens. The story needs the ground to break after Tim's scene, letting the player drop through and end chapter four. Treachery's floor should have a gap that stays covered until the story opens it.

Right now AddPlatforms gives every map the same floor. It adds one or more platforms, the count coming from floorCounts and defaulting to 1. Each one is a 50-high room platform across mapWidth, placed 90 above mapRec.Bottom. Treachery has no place where the floor is missing, so the only way into OutsideInfernoAxis from above is a portal or a test shortcut. I want a map to be able to list its own floor rectangles in place of the generated strip. I don't want a per-level override for this, because a small table next to floorCounts keeps all floor quirks in one spot. For Treachery the table will hold two pieces at y 273, one spanning 0 to 2850 and one from 3500 to 4480. The gap between them sits where the art's ground is broken. When a map has an entry, its pieces are added and the method returns early, so that map skips floorCounts entirely. The level's own platform over the hole is probably added elsewhere, and I still need to check that the story removes it.

A related issue is in drawing. A trigger that fires after Update has already picked its scene can switch the state to Cutscene while currentScene still points at the old scene. That old scene then gets drawn for one frame. I'll record the state each Update began in, and only draw the scene once an Update has actually played it. The end-of-chapter test should change to match. It should start at Treachery's Greed door, set the flags for the demon friends and the flowers, and talk to Demon Alan. It then checks that DemonTimScene plays, presses Back to get to Game state, and walks left until the map changes. Finally it asserts that CH4EndPart1 follows.